In the EtherCAT_Viewer main form, the values log view button sits near the top right, which is an odd, crowded spot next to the other controls. It should sit at the bottom of the form, below the rest of the layout, and the window should be tall enough to show it without clipping.

The designer code puts ValuesLogViewButton at (572, 78) with a size of 116 by 23, and the form's ClientSize is 714 by 328. At that position it crowds the upper controls instead of reading as a separate action. I move it down to y = 333 and keep its x, so it stays right-aligned with its current column. The button's bottom edge then falls at 356, which is past the old 328 client height, so I also raise ClientSize to 714 by 368. That leaves about 12 pixels of margin under the button. The width stays the same.

This is a designer-generated file, so I edit only the Location and ClientSize values and leave the Controls.Add order and TabIndex 29 alone. Other controls probably don't need to move, but I still need to check that nothing else occupies the band at y 333–356 near x 572. Any check here is visual: the button should be fully visible inside the default-size window and should not overlap its neighbours.